A date input item on the form editor shows a stale value in three cases. Changing its format string does not update the displayed text. A change to the underlying date data does not refresh the display. A plain fixed date text box is not handled by the visibility check and can throw when it holds a value. The display should always reflect the current format and data, and fixed date boxes should simply always be visible.

The FormatString setter stores the new value and raises the property-changed notification, but it never calls OnFormatStringChanged. Its own comment says DisplayString refreshes only when that method runs or the data changes. In practice the data change doesn't refresh it either, because the parameterless constructor is empty and never hooks _data.ValueChanged to DataValueChanged. IsInvisible switches on LayoutControlType and covers only DeliveryDueDate, FormDate, CutoffDate and a few others. Any other type throws NotSupportedException when a value is present, so a DateTextBox ends up there.

The fix is to call OnFormatStringChanged from the setter, right after the notification and inside the existing inequality guard so that setting the same value does nothing. The constructor subscribes _data.ValueChanged. DateTextBox gets its own case returning false, since a fixed date box has no print switch to read from ParentContent. I'd rather not add a default that returns false, because that would hide unsupported types that should still fail loudly. I still need to check whether other constructors or derived classes already subscribe to ValueChanged, since subscribing twice would refresh twice. Tests should cover four things: DisplayString updates after the format changes, DisplayString updates after the data value changes, a DateTextBox with a value is never hidden and does not throw, and an unsupported type still throws.